In the installed-components listing code, the local variable that holds the component whose product key matches the configured installation manager key has an opaque name, `abim`. Readers cannot tell what it represents without tracing the comparison. It should get a descriptive name so that the special handling of this component is clear to whoever maintains the page.

The method clears `InstalledCompListInfo` and the `lvPackageData` items. It then walks the installed components and reads the installation manager product key from app settings through `Constants.ConfigKey_ImProductKey`. When a component's `CompInstalledProductKey` is non-empty and equals that key, the component is kept in a local instead of being listed. After the loop, if other components exist, that local is removed from `model.CompInstalledCollection`. The existing comment explains the deferral: removing the item while the Keys are being enumerated would throw. The name `abim` is unclear, though, and the code around it already speaks of the "installation manager product key". So I'll rename the local to `installationManagerComponent` to match.

This is a pure rename of a method-local variable. It has three uses: the declaration initialised to null, the assignment inside the match branch, and the null check plus `Remove` in the else branch after the loop. Nothing outside the method can refer to it, so no other file needs changing, and control flow and the removal timing stay exactly as they are. No new test is needed. Any existing behaviour around hiding the matching component should keep passing unchanged.